Computer-group lookups in the dashboard cache lose information once the one-minute refresh window has passed. On the call that triggers the refresh, groups are looked up again for the cached names but never written back, so a later lookup still returns the stale group. A computer that is not yet cached also gets an empty group on that call. The first critical event cached after startup can therefore lack its group. After a refresh, the new groups should be kept, and every lookup should return the group that exists.

Today, when more than CRMI_CACHE_REFRESH_INTERVAL seconds have passed since lastCRMICheck, the group lookup walks the keys of cacheComputerGroupInfo. It calls GetComputerInfoFromCRMI for each key and only copies the result into computerGroup when the key matches the upper-cased requested name. Nothing is stored back, so the refresh has no lasting effect. Because reading the cache sits in the else branch, a name that is not already a key gets nothing on the refresh call. The first cached event of a run probably hits that path, since the first lookup sees an expired timestamp, and that is why its COMPUTER_GROUP is empty.

I'll store each non-empty refreshed group back into the table and keep the old entry when the lookup comes back empty. Writing to a Hashtable while enumerating its Keys breaks the foreach, so I'll iterate over a copy of the keys inside the existing lock. I'll also change the else into a check on whether computerGroup is still empty. An uncached name, or one whose refresh found nothing, then falls through to the normal cache-then-lookup path. This is simpler than adding a second lookup inside the refresh branch. The comment above the branch needs rewording to match.

Tests should cover two things. First, the first two critical events both carry "Servers". Second, a subclass exposes GetComputerGroupForComputer and resets lastCRMICheck. That test looks up DC01, rewrites Computers.xml so DC01 is in the other group, and expires the timestamp. It then expects "Workstations" for DC01 and for lowercase dc01, which proves the new group was kept. The file must be restored in a finally block.